Two regressions need tests that catch them. First, switching a domestic customer from monthly terms to 单结 (per-order) and saving the credit settings leaves the old monthly term in cst_mast.rcv_term, so the customer still loads as monthly. It should be cleared. Second, the invoice goods list preview under Mono only confirms a page exists. Its content is shifted: text falls off the left edge of the page and the title is not where it belongs. The invoice test should confirm the title is drawn above the table and that nothing is cut at the left edge.

The customer test creates C002, changes it, stops it, and moves it to salesperson 00002, but it never touches the credit terms. The save path only writes Rcv_Term when radioButton_mon is checked, as "M" plus the day. Choosing radioButton_day therefore leaves whatever was stored, and the load, which reads null as 单结, keeps showing monthly. I'll make the save write null in the other branch. The test then has to start from a real monthly value. I'll set rcv_term to 'M25' directly in the database, reselect C002 so the form loads it, check radioButton_day, call button_save_credit_Click, and assert the column is DBNull. Saving credit probably adds its own message, so the move's "客户资料转移成功！" should now be at index 4, not 3. I'll fold this into the existing test, renamed to cover the per-order step, rather than rebuild the customer in a new test.

For the invoice list, myDocument uses OriginAtMargins = true. The print-page code relies on it, with negative leftMargin and topMargin that pull text back into the margin. Mono's print controllers ignore that flag, so the origin stays at the page corner and the negative offsets push drawing past the left edge. I'll set the flag to false and call TranslateTransform to the MarginBounds corner myself. That keeps every offset in the long print routine unchanged, which is less risky than reworking all of them.

Counting pages can't catch this, because a mis-placed page is still one page. The shared preview helper in the stock tests will keep the PreviewPageInfo array instead of only its length. The invoice test will use that helper in place of its local one, assert there is one page, and then inspect pixels. I'll add a small Ink check that reports whether any pixel in a rectangle has brightness under 0.5. One rectangle covers the title band, x 350 to 600 and y 30 to 70, and should show ink. The other is a strip 30 wide down the full 1169 height at the left edge, and should be blank.

One edge case: Ink casts the preview image to Bitmap and treats coordinates as hundredths of an inch. That holds only if the preview renders at that scale. It is probably true for the controller's bitmap-backed images on Mono, but it needs a look if the GetPixel calls fail. Other stock tests that count pages will need to use the array's length now that the helper returns pages.